The UI project still refers to the shared library through the old `Lib.FinanseDomowe2` namespace. The library now lives under `DralaVel.FinanseDomowe2`, and files such as a constructor already import `DralaVel.FinanseDomowe2.MVP.Presenters`. References across the UI controls and forms need to point at the current namespace so the project builds against the library as it is today. That includes the receivables grid drawing, entity types, MVP views and models, `TrybPracyOkna` and `Uzytkownik`. Colouring and behaviour should stay exactly as they are now.

In the receivables control, the row-styling handler checks whether the row is visible and whether it is a `DralaVel.FinanseDomowe2.DAL.Encje.vWierzytelnosc`. If so, it compares `Status` against `Lib.FinanseDomowe2.StatusWierzytelnosci.Zakonczona` to grey out finished entries. The repayment progress cell calls `Lib.FinanseDomowe2.DAL.Encje.vWydatek.ProcentToFrontColor` and `ProcentToBackColor`. The entity type test already uses the `DralaVel` prefix while the enum and the helpers use `Lib`. The library's types now sit under `DralaVel.FinanseDomowe2`, so these `Lib` qualifications are stale.

I'm keeping the fully qualified style and only swapping the root segment, rather than adding `using` directives and shortening the names. Adding usings could create ambiguity with `BeltaNix.FinanseDomowe2` types that share short names, and full qualification is the pattern the surrounding code already follows. The same swap is needed in the other places that still say `Lib.FinanseDomowe2`. In the other files this affects DataSource binding lists, the `IKolekcjeDoAnalizy` methods in the vehicles panel, and view interfaces and method parameters such as `IOknoGlowneView`, `IModel` and `IFormEksportWydarzenZTerminarzaView`. It also affects `TrybPracyOkna` in the meter-reading form constructor and `ustawKontrolki`, and `Uzytkownik` properties and constructors. I still need to search the whole project for any remaining `Lib.` prefixes, including designer files.

Behaviour must not change. The enum value and the colour helpers should resolve to the same members, and the nulls returned by the vehicle panel stay as they are. A build check is the main verification. A quick test could also confirm two things: a `Zakonczona` receivable still draws with the read-only skin colour, and the repayment cell still formats `ProcentSplaty / 100` as a percentage with one decimal.